Project repository, device-target repository and event messages are currently nested inside static container classes, so callers must pull them in with `using static`. They should live in ordinary namespaces instead, with every caller still compiling and behaving exactly as before.

This file reaches messages such as the project and device-target repository commands and queries, and the events, through `using static` on ProjectTree.Application.Messages.ProjectRepository, ProjectTree.Application.Messages.DeviceTargetRepository and ProjectTree.Messages.Events. That only works while those are types. Once they become namespaces, `using static` no longer compiles. The fix in this file is to switch those three directives to plain `using`. Unqualified names such as UpdateProject or LoadSingleProject then keep resolving, so the body of the file does not need to change.

The catch is elsewhere. Code that writes qualified names like DeviceTargetRepository.LoadDeviceTargetByUniqueId relied on the container class being in scope through `using ProjectTree.Application.Messages`. A plain `using` does not bring nested namespaces into scope by their short name, so those files need namespace aliases for ProjectRepository, DeviceTargetRepository and ProjectSerializer.

Aliasing beats fully qualifying every call site because it keeps the existing names readable. I also have to watch for short names that now collide. For example, a namespace or type called Project or DeviceTarget may become ambiguous and probably needs its own alias. The other `using static` imports of Events across the project still need a look.

Nothing here should change behaviour, so the real check is that the solution builds. The existing saga and service tests should then pass unchanged.